The data access class cannot share a connection with its caller. Every helper opens and closes the connection it was given on its own. If a caller passes in a connection that is already open, for example to run several operations inside one transaction or batch, the helper's Open call fails on that open connection. If it got past that, the helper would close the connection out from under its owner. Helpers should work on a caller-owned open connection and leave it open. When the connection starts out closed, they should keep opening and closing it as they do today.

Right now each method in this class calls conn.Open() unconditionally, then closes it in a finally block. That covers the two command-executing methods near the top and the several GetData-style readers further down. This works only when the class fully owns the connection's lifetime. The test that builds a DataAccessObj around a SqlConnection opened by the test itself, and then calls UpdateData, DeleteData and GetData on it, breaks on that assumption. SqlConnection.Open throws if the connection is already open. And the finally block would close a connection that the caller expects to keep using, including for a transaction it still means to commit or roll back.

The fix I want is ownership-aware opening. At the start of each method I note whether conn.State is ConnectionState.Closed. I open only in that case, and in the finally block I close only if I was the one who opened it. That keeps today's behaviour for every caller that hands in a closed connection. A caller that brings an open one keeps it open afterwards. I could instead add an "external connection" flag on the object, or make callers pass a transaction. But the state check is local, needs no new API, and decides correctly per call, even if the same object is used both ways.

There is an ordering detail in the readers. In those methods conn.Open() sits inside the try. The flag has to be computed before the try, so that the finally block always sees a defined value. In the two command methods the Open happens before the try, and I keep that structure, just guarded. States other than Closed, such as Broken or Connecting, are treated as "not mine to open or close". That matches the intent of not touching a connection the caller manages, though a Broken connection would then fail in the command itself rather than being reopened. I'll leave that as is.

The test needs to pin down behaviour against an already-open connection. It should confirm that an update and a delete succeed, that a subsequent GetData reads back the updated value, and that conn.State is still Open after all three calls. The test also sets a primary key on the entity with SetPK, presumably because the update and delete paths need one. I should also check that the existing closed-connection paths still open and close as before, so that no connection leaks.

Other classes that manage the same connection, and any methods in this file I haven't touched, probably follow the same open/close pattern and still need a look. Any method that calls conn.Open() unconditionally will fail the same way once a caller starts sharing an open connection.